The quick-add patient test checks only that a new patient is stored with a fresh card, not that staff can find that patient afterwards. In practice a quickly registered patient has to be located again from the RIS patient search, by mobile number or by ID card number. The test should cover that end-to-end path: the new record turns up when searched by its mobile and by its ID card, with the right name, phone, card and an age in years. Searching for a number nobody has should return nothing.

Right now QuickAddPatient_StoresPatientWithNewCard registers "测试甲" and reads the row back directly, checking name_vchr, mobile_vchr and sex_chr. That shows the insert worked. It says nothing about whether the search control used elsewhere can find the patient. That lookup runs through clsUcl_PatientInfoSearch in the Utility_AI GUI namespace, so I'm extending this test to go through that control. I'm not writing a separate fixture because the quick-add setup and strCard1 are already here. The test name changes to say what it now proves.

I create the search control directly and call m_mthSetPatientMobile with "13800000001". I expect a non-null result, RowsCount of 1, and "测试甲" in the patientname column of the DataTable bound to m_dgvData. For the negative case I use "13900000000", which should return null and leave RowsCount at 0. That catches a stale grid that keeps the earlier row. Next I look the patient up by ID card "440306199003151232" with m_lngGetPatientBaseInfoByIDCard. It should return 1, and name, phone and card should match "测试甲", the mobile and strCard1. The exact age depends on today's date, so I only assert that it ends with "岁". Last, m_lngGetPatientBaseInfo with the unknown mobile should return 0.

This assumes the quick-add path stores that ID card number. I still need to check the earlier part of the test to confirm the card is passed in. The test also needs the System.Data using for the DataTable cast and the using for the search control's namespace. The control has to work when created without a form. That probably holds, but I should confirm its constructor doesn't need GUI context.